Converting `\textgreek{...}` groups to Unicode goes wrong when the group holds braces of its own, such as an accented letter written `\u{a}`. The group is cut off at the first inner closing brace, so the wrong text is translated and stray braces remain. Some multi-letter spellings also come out as individual Greek letters. Whole groups should translate correctly.

Right now `TranslateToUnicode` finds groups with the lazy pattern `\\textgreek\{.+?\}`. That pattern stops at the first `}`. For `\textgreek{\u{a}...}` it captures only up to the inner brace, strips the wrapper and the final character, and leaves the rest of the group plus a dangling brace in the text. I'll change the pattern so its body is any run of non-brace characters and inner `{...}` pairs with no braces inside. Then the match ends at the group's own closing brace. This handles one level of nesting only, which covers command arguments like `\u{a}`. Deeper nesting is a known limit. Writing a full brace-matching parser is more than this calls for.

The replacement order is the second problem. The loop walks `Dictionary2` from last to first key in sorted order. That relies on a longer key sorting after its prefix, which holds only when the short key is literally a prefix. A command spelling or transliteration that merely contains a single letter somewhere inside it can still lose to that letter. Ordering the keys by descending string length fixes this. I materialize the ordered keys with `ToList` before replacing, and this needs `System.Linq`. Tests should cover a group containing `\u{a}`, two adjacent groups, and a digraph like "th" becoming one letter.